Saving the ECU ID to a file always tells the user it was saved successfully, even when the save throws. The failure is swallowed silently. Users need to see when a save fails and why, and the failure should be logged so it can be diagnosed.

Right now the save runs ECUIDSaver.Save on the chosen file name inside a try block. The catch is an empty catch(Exception), and the finally always calls onSaveFinished. That callback invokes onto the UI thread and shows "ECU ID Saved Successfully Saved" no matter what happened, then resets the screen. Any exception, such as a permission or disk problem, is discarded and the user gets a false success message.

I'll capture the exception in a local declared before onSaveFinished so the closure can see it, and log it through Program.Log.ErrorException. The message then depends on whether that local is null: success keeps the existing text, failure shows the exception's message. I'm keeping the finally so the screen reset still always runs. I'm not showing the dialog from inside the catch, because the save probably runs off the UI thread and onSaveFinished already marshals through Invoke. A test should force Save to throw and check that the error text appears, that the error is logged, and that the screen is re-enabled either way.